Some local variable names in the room and background logic say nothing about what they hold. `num` holds a background prefab name, not a number, and `_Baloons` breaks the local camelCase style. I want these names to state their purpose so the room-loading and balloon-step code is easier to read and maintain. Behaviour must stay the same.

In the room setup, `num` holds the last path segment of `firstRoomsName`. From reading step 14 it is a random background name: `backgroundNames[index]` plus `UnityEngine.Random.Range(1, 4)`. Before that it is `roomName` itself. Nothing about it is numeric, so `num` misleads anyone reading the path concatenation. I'll call it `backgroundName`, which matches both branches.

In the step-3 check, `_Baloons` is the array returned by `FindObjectsOfType<BaloonReward>()`. The leading underscore plus capital letter looks like a field or type, not a local. I'll rename it to `_baloons` and keep the underscore, since locals with an underscore prefix appear elsewhere in the codebase. I'll leave the misspelled "Baloon" alone because it follows the `BaloonReward` type.

Both renames are local to their blocks, so nothing outside the method refers to them. The expressions, the `>= 14` and `== 3` conditions, and the path format all stay the same. There is no new behaviour to test, but a check that the project still compiles, plus a quick look that the second room still loads its prefab before and after step 14, covers it.